The player class has two fields whose names make the code harder to read and search. The instance field for the freeze duration after a shot is written in all caps, as if it were a constant, yet it is a mutable per-instance value that FUN mode overwrites in the constructor. The field that holds the time since this player's last shot carries a typo. I want both names to follow the usual field naming and to be spelled correctly, with no change to gameplay, so they match the cleanup being done across the engine.

Right now `FREEZE_TIME` is an ordinary instance double that starts at 0.4 and drops to 0.2 when `GameClass.Mode` is FUN. `Update` uses it twice. It decides when `GameClass.SetEffect(0)` clears the effect, measured against the static `globalLastShotTime`. It also decides when this player's own movement resumes, measured against the misspelled `timeSimceLastShot`. That second field also feeds `shotCooldown.ProgressValue` and the `maxCoolDownTime` check that gates shooting. The upper-case name suggests a const that nothing writes, which is misleading because the constructor does write it. The typo makes the field hard to find by search.

I am renaming to `freezeTime` and `timeSinceLastShot`. A literal rename is all that is needed here. I could turn `FREEZE_TIME` into a real constant, or make it static like `maxCoolDownTime`, but either would change how the value behaves. Making it static in particular would let one player's FUN setting leak into the other player. That is a separate question, and a rename should not settle it quietly. The same goes for the documented oddities around it, the shared static cooldown and the global shot time that freezes the effect for both players: I leave them as they are.

Edge cases are minimal because no logic moves. The strict `>` comparisons stay as they are. The `(float)` cast in the progress calculation also stays. The comments that name the freeze field in `Update` need to use the new name so they do not point at something that no longer exists. The Russian inline comment on the movement check can stay as it is. Both fields are private by default, so they probably have no references outside this class. I still need to search the project to confirm that before building.

No new tests are really needed, but any existing test of player behaviour should still pass unchanged. The things worth pinning are these: movement is blocked within the freeze window after a shot in both modes, the cooldown bar reaches full at `maxCoolDownTime`, and the effect clears only after the freeze window passes since the most recent shot by either player.